Player state drifts when a save is reloaded. Saving and then reloading without any play in between should give back the same tap damage, but it does not once the player has upgraded several times. The fairy diamond cap also drops to zero whenever the server data has no entry for it. The displayed "average hit" overstates damage because it counts a crit as extra damage on top of the normal hit rather than in place of it. The player model should also stop listening to helper DPS changes when it tears down. A save/load round trip should be lossless.

In `LoadFromSaveDict`, `improvementBonus` is reset to 1 before the saved values are applied, but `improvementIndex` is not. My guess is that the improvement bonus is rebuilt by walking improvements from that index. If so, a reload that keeps the old index while the bonus starts again at 1 leaves `currentDamage` out of line with the level. Resetting `improvementIndex` to 0 next to the bonus puts both back to a clean start. I still need to check the code that consumes the index to be sure it is rebuilt from scratch. A test should raise the player to level 10 (eight upgrades from the test's starting point), record `currentDamage`, save into a fresh `SaveDict`, load it back, and assert that damage is unchanged.

`diamondMaxFairy` currently falls back to a literal 0 when the key is missing. The fields loaded near it, such as `lastSkillPointsCollectedStage` and `currentDialogueProgressIndex`, fall back to their current value. I'll make `fairy_diamonds_max` do the same, so a dict without the key leaves the cap alone.

The teardown method already unsubscribes the upgrade-amount, skill-level and prestige delegates. `HelperDPSChangedHandler` exists on this class, and I expect it is attached to `HelperModel.instance.AllHelperDPSChangedDelegate` somewhere. It should be detached in the same place so a torn-down model stops receiving callbacks. I need to confirm where the subscription happens.

`GetPlayerDamageWithAverageCrit` multiplies by 1 + chance × mean multiplier. That adds the whole crit on top of the normal hit. Its own comment gives 1.3 for a 10% chance with multipliers 2 to 4. A crit replaces the normal hit, so each crit only adds the mean multiplier minus one. The corrected factor is 1 + chance × ((max + min) / 2 − 1), which is 1.2 in that example. I'll update the comment to match. This only changes what is displayed, not the real crit rolls.